The assembly code is littered with explicit casts that restate a type the value already has. Examples are casting elements of allViews to View, casting a PlanarFace to Face, and casting an Element to Element. The casts add noise and hide the real types. We want them gone without changing behaviour, so the code reads clearly.

In both loops that walk allViews backwards, each item is cast with (View) before it goes to GetViewParameters and AssemblyViewInfo.GetPersisted. allViews is probably already typed as a list of View, which makes the cast a no-op that only clutters the line. The same pattern turns up in related code. There, view is cast to View before reading UpDirection and RightDirection, a Line is cast to Curve for IsLinesPerpendicular, a PlanarFace result is cast to Face, and an element is cast to Element inside an "is Element" check. I am removing them together so the cleanup stays consistent.

The risk is that a cast is really doing work. It could be selecting an overload, or narrowing from a base type. I still need to confirm that allViews is declared with element type View. If it holds a broader type, dropping the cast would fail to compile, or var would become a different type. The null check on view stays as it is. Nothing here should change runtime behaviour, so existing tests for view update and deletion should pass unchanged, and a clean build is the main check.